The service and tray management code has redundant double parentheses around its while-loop conditions. That makes it read like machine-translated code and adds noise to the retry loops. Tidy these conditions so they read as idiomatic C#, with no change in behaviour.

The tray start loop polls Process.GetProcessesByName("GarleVan") until a process shows up. The stop and start loops poll a ServiceController's Status until it reaches Stopped or Running. Each of these while conditions sits inside an extra, meaningless pair of parentheses. The retry counting inside each loop, including the cut-off once retryCounter exceeds 5, is part of the logic and I leave it exactly as it is. I only drop the outer parentheses, because that is purely syntactic and the compiled logic stays identical.

The same clean-up is happening elsewhere in the project: in the logging check, in the file move and download calls, and in variable renames in the welfare checks. So this file is one part of a wider readability pass.

I'm not touching the loop structure. One concern I'm noting but leaving alone is that iSC.Status is cached and may need Refresh() to observe changes; that deserves its own look, not this pass. There is no new behaviour to test. The existing start and stop paths should simply still build and behave the same.